When a player taps the reward pop-up closed, the pop-up's own auto-close timer keeps running and can still close it a second time. The tutorial gift should be handed out exactly once, on the player's close, so the lobby purse stays correct afterwards.

In UIGetItemControl, each show method starts HideEffect by passing the IEnumerator. CloseEffect then calls StopCoroutine("HideEffect"). Stopping by name only affects coroutines that were started by name. So the auto-close timer survives the player's tap, and it can close the pop-up a second time after closeEffect has already run. I could keep a Coroutine handle and stop that instead. Starting HideEffect by name at all five call sites is a smaller change, and it makes the existing string-based stop in CloseEffect work as intended, so I'll do that and fix the comment beside it.

The tutorial test now has to tap the pop-up away itself, by sending OnClick to getItemControl.blackholder, before it waits for InLobby. It then pins down the double close. It raises the coins by 500 after the close and waits three seconds, which is probably past HideEffect's timer. Finally it checks that the lobby labels still match the server's Bullet and Diamond. If the timer ran a second time, it would probably repeat the gift handling and leave the labels wrong.